Jobs whose goals count down (decrement) or must match an exact value (compare) never skip goals that are already satisfied. Their goals keep being fed to Complete as if they counted up, so progress misbehaves. Completion should be judged by the job's method.

Right now the update loop over Goals skips a goal only when Goals[i].IsComplete() is true, and otherwise calls Goals[i].Complete(component, Method, value). IsComplete on Goal probably assumes an increasing goal, something like CurrentAmount reaching GoalAmount, so it doesn't know about the job's Method. For a DECREMENT job the goal is met once CurrentAmount is at or below GoalAmount. For a COMPARE job it is met only on exact equality. Because of this, such goals are probably never treated as done, or they are treated as done too early, and they keep receiving Complete calls.

I'll add a private helper on the job that checks Method and falls back to goal.IsComplete() for the other methods. Changing Goal.IsComplete itself would need the method passed in, and its other callers still need checking. The job's own IsComplete below probably has the same problem and needs a look. Tests should cover a DECREMENT goal at, above and below its target, and a COMPARE goal at exactly equal and off by one.